The battle test only checks a defense shield halving a hit. It should also cover a timed attack boost: the boost stacking with the shield when damage is worked out, and the boost's on-screen badge counting down the turns it has left.

Right now the test puts a 50% defense modifier on player2, fires procPreTypeSkills, runs the player for 0.3 seconds, and expects 65 damage to drop to 32, rounded down. It then checks that defenseModifierTurnCount returns to 0. Nothing covers attackModifier, and nothing checks the UI that shows a buff's remaining turns. I want one scenario that exercises both modifiers together. That pins down how they combine: 65 raised by 20% gives 78, and halving that gives 39, applied in that order. If the order or the rounding changes, the number changes too.

I'm giving the boost a duration of 2 so that after one attack the badge should read "1". This checks that the count decrements but the badge isn't removed. I look up the "AttackPowerUp" object under Host.Game and read the Text on its "count" child. The badge update probably needs more frames, so I raise Player.Run to 0.6 seconds.